On the order screen, the tip selector misbehaves. The screen starts with the 15% tip shown as selected. When the user picks a different tip, the 15% option can stay orange alongside the new choice. A tip picked before the order items finish loading is silently reset to 15%. The highlighted tip and the tip used for the service charge should always agree, from first display through any later choice.

Right now pescent_total starts at 0.08 and last_tips points at tips_08, but only tips_15 is coloured orange. The first SelectTips call greys tips_08, which was never highlighted, and leaves tips_15 orange next to the new pick. On top of that, StatusLogItemOverride forces pescent_total to 0.15 every time an item-override response succeeds. That is what makes the screen look right at start. It also overwrites any tip the user chose before the response arrived, and the highlighted view stays wherever the user left it.

I could keep the reset and also re-colour tips_15 inside the callback. That would still throw away the user's choice. Instead I want the initial state to be consistent from the start. pescent_total will begin at 0.15 and last_tips at tips_15, to match the colour already set, and the reset in the callback goes away. The adapter then takes whatever pescent_total currently holds through selected_percent. The doc comment on the field needs rewording to match. A test should check three things: the first selection greys tips_15; an early tip survives the item-override response; and the adapter's selected_percent equals the highlighted tag.